Two problems with the help installer. First, "/vshelps 2013" registers the help content with Help Viewer 2.1 under the VisualStudio11 catalog, which belongs to 2012, so the 2013 docs land in the wrong catalog. They should go under VisualStudio12. Second, running a help viewer tool that prints a lot of output can make the installer hang forever instead of finishing and reporting the exit code.

InstallHelpViewer20122013 calls InstallHelpViewer once for viewer 2.0 and once for 2.1. Both calls pass "VisualStudio11", and the doc comment says this is deliberate. It is wrong for 2.1, because 2013's catalog is VisualStudio12. I'm changing only the 2.1 catalog name and the comment. For a test, I'll run "/vshelps 2013" and assert that the v2.0 viewer log shows an install under VisualStudio11 and the v2.1 log shows one under VisualStudio12, both with the same msha sourceUri.

Util.Execute calls WaitForExit first and only reads StandardOutput afterwards, and only on a nonzero exit. A child that fills the pipe blocks on write and never exits, so we deadlock. Reading the stream asynchronously would also work, but calling ReadToEnd before WaitForExit is the smallest fix. Only stdout is redirected here, so reading one stream cannot deadlock on the other. The text is still returned only on failure, so output stays null on success. I'll also dispose the process. To test it, run sh printing 100000 bytes and exiting 3 on a background thread, then assert that it finishes within a timeout, returns false, gives exit code 3, and returns the full output length.